The standalone game object, the one built from its config's aspects at run time outside the match's network objects (for example for animation previews), does not yet act as a full game object. It cannot report whether it has an aspect or switch which realization of an aspect is active. It cannot hold condition monitors, answer morph requests, or be taken into and out of a cache. Code that treats it as an ordinary game object should work with it. Aspect switching and monitors should behave as they do elsewhere. Morphing should leave the object as it is, and releasing it should stop and hide it cleanly.

The class already keeps two maps. activeAspects is keyed by aspect interface type, and allObjectAspects is keyed by realization type. It also has helpers for rewiring events between aspects and for starting or stopping one. What it lacks are the remaining game-object members. These are probably required once the standalone object is exposed through a new interface that extends IGameObject, and I should confirm against that interface that nothing else is still missing.

Aspect checking is a lookup of typeof(TAspect) in activeAspects. Switching is where the care goes. I validate both types first: if the interface is unknown, or if no realization of that type was created for this object, I log an error and return without touching state. If the requested realization is already the active one, I return early so nothing gets restarted. Otherwise I hand the events over from the old aspect to the new one, record the new one as active, start it, and only then stop the old one. Starting before stopping means the object is never left with no running aspect for that interface. This follows the pattern the existing helpers suggest rather than building aspects anew, because the standalone object creates every realization up front.

Condition monitors go through a private service instance. Adding a list of actions simply registers each action against the same monitor with the same status and oneUse flags, which avoids a second code path.

Morphing is deliberately inert. A standalone object keeps its own config. Setting a morph stack only records the start and duration times and ignores the stack. Morph returns null, DeMorph returns the object itself, and the stack always reads as empty. The comment says this matches how the network object behaves in the client; I still need to check that callers handle a null from Morph.

For caching, taking the object into use clears IsDestroyed and activates the GameObject. Releasing it clears every monitor, stops each active aspect while skipping null entries (an interface may have no realization yet), and deactivates the GameObject. Whether anything restarts the aspects when the object comes back out of the cache still needs a look.

Tests should pin down these cases:
- Unknown interface or realization types log an error and leave activeAspects unchanged.
- Selecting the already active realization is a no-op.
- A real switch leaves the new aspect active and started and the old one stopped.
- The aspect check answers by interface type, not realization type.
- After release the monitors are empty, the GameObject is inactive and no aspect is running.
- After taking the object into use, IsDestroyed is false and the GameObject is active.
- DeMorph returns the same instance.